Several public names in the add-in's shared code are misspelled, and every form repeats the misspellings at each call site: the translation lookup is spelled without an "n", the per-sheet selected-accounts map drops a "c", the header builder says "Deinition", and a progress event on the accounts multiselect control reads "Progess". The typos make the code harder to search, invite new misspelled names, and read poorly. Fix the spelling throughout so every caller uses the correctly spelled names, with no change in behaviour: same translated strings, same sheet models, same headers.

Today this form calls AddInManager.GetTraslated to translate the status text ("Ready", "No search results") and message box text. It stores the clients from the control structure response in ExcelModels.SeletedAccounts keyed by sheetID. It builds the asset class header through ExcelManager.GetAssetClassFieldsFromDeinition. All of these work; the only problem is that the names are misspelled, and other forms and the ribbon repeat the same misspellings.

I'm going with a plain rename of the declarations and every reference at the same time. I could add correctly spelled wrappers or obsolete aliases that forward to the old names, but that leaves two names for one thing, and I don't know of any outside consumers that would need the old ones. A clean rename keeps one spelling. The cost is that every caller has to move at once, or the build breaks. That includes this form, the assets form with its OnProgessBarChanged subscription and background worker path, the search form with its LoadTraslation method and local valueTraslated, and the ribbon's TranslateRibbonControls. The declarations in AddInManager, ExcelModels, ExcelManager and the multiselect user control probably need renaming too, and I still need to check them. Private names like the assetclassDefintion parameter can be tidied at the same time since they are local.

Behaviour must not move. The translation keys are string literals, such as "No search results", "Ready" and "Search Assets", and I'm leaving them exactly as they are, because they are lookup keys and are probably matched against server-side translation data. I'm also not correcting the "verify you user name" wording in the ribbon message for the same reason. The sheet-id keying, including the "Sheet1" fallback in the assets form, stays untouched.

The compiler is the main check here: any reference I miss fails to build. A quick manual pass should still confirm three things. Translated captions still appear after login, a search with no results still shows the same message, and after adding an asset class the selected accounts for the sheet are stored and the header row is written as before. If there are unit tests touching ExcelModels or the translation lookup, they need the new names too.